Deactivating a record through SetActiveById works, but it cannot be switched back on. The inactive record is rejected with 404. Reactivation should work for any record that belongs to the current tenant. Missing ids and ids from other tenants should still return NotFound.

Right now SetActiveById calls GetById before it calls Active. According to the comment above it, GetById only returns active records of the current tenant. So a call with active set to true on an inactive record fails with 404, which makes deactivation effectively one-way. I can't loosen GetById itself, because other callers probably rely on its active-only filter. Instead I'll do a local lookup with GetFilteredAsync, filter on Id and _global.Eid, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound when nothing comes back. That keeps the tenant check and drops the Active filter.

The same pattern appears in many sibling services, and a code-based variant (SetActiveByCode) needs the same treatment. Each of their comments that describes the old active-only behaviour has to be rewritten. Tests should check three cases: an inactive record of the tenant can be reactivated, an id from another tenant gets 404, and a missing id gets 404.